The photo test suite covers reopening an album image, but nothing exercises the camera flow. A user takes a shot with an avatar in view, previews it, saves it to the device and shares it to social media, and none of that is verified. Saving should write a PNG under the app's persistent data path, report it to the media scanner and confirm with "端末に保存しました。". Sharing should post "I took a photo with Egg! #cooking" and confirm with "シェアを終了しました。". Without a test, a regression in either step goes unnoticed.

Today the photo tests start at the menu and reopen an album preview, checking its 750x1334 size. Nothing drives the camera scene. That scene is normally reached from a collection detail's camera button, and the collection screens belong to another part of the work. So the test needs a way to arrive at the camera as if that button had been pressed. From how Sc21CollectionDetail.onClickBtnToCamera appears to behave, it keeps the shown avatar's icon alive across scenes and then changes scene. I mirror that in a small helper. It taps into collections, instantiates the user avatar button prefab, names it "Avatar_ICON(Clone)" since the camera probably finds it by that name, fills it through setEntryType and setAvaterList with an "Egg" avatar, marks it DontDestroyOnLoad, changes to Sc22Camera by its build index, and lets the player settle. This is better than driving the real collection UI, because that would tie this test to screens that are still changing.

The test itself starts from a fresh install, registers a user and opens the camera. It then taps through the object view, the shutter and the photo preview, and expects the SharePhotoViewPopup. For saving, it reads the last path the media scanner received from the AndroidJavaObject test double. It asserts that the path lies under Application.persistentDataPath and that the file's first byte is 0x89, the start of the PNG signature, so the file holds a real image and not an empty placeholder. It also checks for the Japanese confirmation text. For sharing, it checks SocialWorker.lastShared against the exact text with the avatar's name and hashtag, plus the end-of-share message.

Other files probably need to change too. The test doubles must record mediaScanned and lastShared, and LINQ is needed for Last().